Each test class repeats its own copy of the new-game start-up: data folder, engine reset, boot, pressing New, running frames. The copies disagree on whether the data path is set before or after the reset. Tests need one shared, correctly ordered start-up.

This crafting test, like the loot, trade, inventory and riding tests, calls Engine.Reset first and only then points Engine.PersistentDataPath at a fresh temp folder. The talent and interact tests do it the other way round. The order matters. Reset clears PlayerPrefs, and they reload from whatever path is in effect when they are next used. Setting the path first is the order that reliably hands each test a clean folder. The interact and talent tests also each carry an identical eventLog reader.

Fixing the order in each file by hand would leave the copies free to drift apart again. Instead I am adding one static helper that sets the path and then resets, boots, presses New, runs a given number of frames and returns the player's actor. It also holds the shared event-log reader. Every test then calls it, here with 40 frames to match the current behaviour, and the now-unused System.IO imports go. The crafting assertions should keep passing unchanged.